The 1993 wage-reform grading fails for several ordinary employees. Someone with no earlier post recorded crashes when a new post is compared with the old one. A post looked up from the 职务工资待遇 parameter fails on a type error. An employee promoted in 1993 without a stored 93工改前工资额 either hangs or keeps a stale amount. The 预定任务内容 is left unset in one branch. These employees should be graded normally, and the made-up pre-reform wage should be the correct 金额 from the wage table.

When a post change is handled, the new office Zhizwu is compared with yuanyou, which is taken from VarsZhiWuGongZiDaiYu. For an employee whose first post is this record, yuanyou is empty, so int.Parse throws before either G0102 or G0103 runs. With no previous post there is no promotion or demotion to record, so the right fix is to skip both comparisons when yuanyou is empty. Inventing a default office would be wrong. G0111 for the 变动原因 "3" case should not depend on this guard. The lookup of parameter 3 "职务工资待遇" does (int) on the result, but the value is a string office code, so the cast fails. Parsing the string is the right fix, and it matches how Office is parsed on the next line.

In the 93工改前工资额 routine, the loop raises zhiyuanArmy and rewrites u[1], but it never looks up parameter 11 "金额" again. WorkWage therefore stays at its starting value. Whatever the loop is testing against probably never changes, and when the loop does end, the amount stored in emp is wrong. I will re-read WorkWage after each step, and once more after stepping back by one, so that the stored value matches the final u. VarsYuDingRenWuLeiRong is only assigned inside the inner fh branch. When the outer condition fails it keeps its old value, so it should take content there too.

A test should open the sample employee with efa00 cleared and a 1993 promotion, run the whole calculation under a timeout, and check the made-up wage. It should also call G0201 for a 本科 科员 who joined between 1983 and 1987 to cover the parsed office code. It should also grade a probation employee whose only post has no earlier one.